In MenuManager, the temple badge and gacha shop badge count methods each store a value in a single-use local variable just before using it. This is a tidy-up to make those small sums easier to read, with the badge counts left unchanged.

The temple count method gets idouCnt and kaikyouCnt from CharacterDatabase.IsNeedTemple, puts their sum in allCount, and passes allCount to SetTempleCount. In the gacha shop loop, each row's possession is divided by needTicketValue and floored with Mathf.FloorToInt into tgt, and tgt is then added to count. Both locals are read exactly once, right after they are set. They add a name without adding meaning, and tgt is a vague one.

I'll inline both: pass the sum straight to SetTempleCount, and add the floored value straight into count. The evaluation order and the values stay the same, and the float division with the 1.0f factor stays as it is, so behaviour should not change. I'm keeping the Japanese comment about how many gacha pulls are possible, since it still describes the line. No other code depends on these locals. Existing tests or a quick check that the badge numbers are unchanged for a given possession and needTicketValue should be enough.